The charge-deficiencies prompt still hooks into the old view lifecycle, which registers the view and then looks the processor up on the representation. The other dialogue views now fill their processors once the asset has loaded. This prompt should work the same way, so deficiencies are set on a loaded window before it is shown.

Today the prompt overrides OnViewRegistered. It filters offerItem.Invoices down to those whose IsBroken() is true, wraps them as a read-only list, and fetches the IUnityPromptChargeDeficienciesProcessor through Representation.GetComponent. It sets the deficiencies and then calls the base method, which, per the comment, hides the representation and starts loading. The sibling views are moving from Load and GetComponent().FindCast to OnLoadComplete and DisplayElement.GetComponentInWindowGameObject. This view should follow the same shape rather than keep its own path, which probably is going away.

I'll move the work into OnLoadComplete and look the processor up with DisplayElement.GetComponentInWindowGameObject<...>(false). The ordering must stay: deficiencies are set before base.OnLoadComplete(), which fills the prompt and shows it. The filtering and read-only snapshot don't change. I still need to check that the base prompt class really has OnLoadComplete and DisplayElement. A test should check that only broken invoices reach SetDeficiencies, and that this happens before the base shows the prompt.